Our UI tests fire menu commands in a way no user can. A menu item that is disabled, hidden, or only set up when its parent menu opens still runs its handler under test. So a real fault slipped through: right after a scene is encoded, the preview of that encoded file is not offered from the menu until something else refreshes it. I want every test that uses a menu command to reach it the way a person would. Then an item the user cannot reach fails the test, and the encode flow can check that its preview is ready at once.

Throughout the suites, menu commands are triggered through Harness.Click with the item's name. That covers assigning a filter chain or transition to checked scenes, the preview options and preview entries under PreviewSelectedScene_EncodedFiles, the two-preset compare, and the overview dialogs. The same helper also drives plain buttons such as button_AddFilterToFilterChain and button_Refresh. For a button that is fine. For a ToolStripMenuItem, the helper probably raises the click straight on the item. It does not open the owning drop-down first, so any DropDownOpening logic that sets Enabled or Visible never runs, and the test never learns whether a user could actually pick the entry.

That gap is why the preview-after-encode fault is not caught. The encoding test checks the output file size, the Trim line in the generated .avs, and that no message starts with "Problem" or "Error", and then stops. Nothing asks whether "preview scene encoded by selected encoder" is available right away. Tests that do use that entry first go through other steps, like selecting the scene or saving preview options. Those steps may be what brings the menu state up to date.

I add a separate helper for user-style menu clicks and switch every menu-item call site to it. I leave button clicks on the existing one. I could instead change Harness.Click itself, but it serves buttons and dialog controls where user reachability is already plain. Bending one helper to sniff control types would blur what each call means. A distinct name also makes it clear in each test that the step is a menu pick. The new helper should walk the item's owner chain, open each parent the way the UI would, and refuse to click an item that is not enabled and visible at that moment. Refusing should fail loudly, not quietly do nothing.

The edge cases mostly involve modal dialogs and negative paths. Several tests set watcher.OnShown before the click and clear it right after. The preview options test does this by unticking checkBox_AVCSource_Options_deblock or picking radioButton_MPEG2Source_Options_iDCT_SimpleMMX, then pressing Save. The overview tests collect grid cells inside the handler. So the new helper must stay synchronous. The modal has to open, be handled, and close before the call returns, as it does now. The TransWipe test clicks "assign transition" with nothing checked and expects "There are no checked Transitions!". That only keeps passing if the item is enabled even with no checked rows and the check lives in the handler. I need to look at whether the menu logic disables it in that case. If it does, the test's expectation and the app disagree, and I should settle which one is right, not paper over it. The same goes for the concatenate path that expects "Problem: No file type selected!".

Besides this file, the shared helpers that assign filter chains and transitions need the switch, and so do the overview tests and the filter chain test. Beyond the test tree, the fix to the app belongs wherever the preview menu's enabled state is worked out. After an encode finishes, that state has to be refreshed too, not only when some later action happens.

The test that pins this down is the encode scenario itself. Right after the encode, with no other steps in between, it picks the preview entry through the user-style path and expects a player whose first argument contains "encoded by x264". The existing preview and compare tests, now also going through reachable menus, should keep passing. That shows the stricter path does not break flows that were already correct.